The private backing fields in our Prestashop entity classes have garbled casing, such as `_idcUrrency`, `_idpRoduct`, `_idsUpplier` and `_eaN13`. They don't match the public properties they back (`IDCurrency`, `IDProduct`, `IDSupplier`, `EAn13`), which makes the classes hard to read and search and easy to get wrong when editing. I'd like each field renamed so it plainly mirrors its property. Database column names, property names, change-notification names and mapping behaviour must stay exactly as they are. This is a naming cleanup that should be invisible to callers and to the schema.

The product-supplier entity keeps its state in private fields named `_idcUrrency`, `_idpRoduct`, `_idpRoductAttribute`, `_idpRoductSupplier` and `_idsUpplier`. Each public property reads and writes one of these fields. Each property's setter compares the new value with the field and returns early if nothing changed. Otherwise it calls `SendPropertyChanging`, assigns the field and calls `SendPropertyChanged` with the property name. Every property carries a linq2db `Column` attribute whose `Storage` string names the field. That string is how the mapper reaches the field directly rather than going through the setter. The two fields for price and reference already read sensibly. Only the id fields are mangled: one letter after the "id" prefix stays lowercase and the next one is uppercased.

The problem is readability and not behaviour. I want each field to be the property name with its leading part lowercased, giving `_idCurrency`, `_idProduct`, `_idProductAttribute`, `_idProductSupplier` and `_idSupplier`. The same pattern runs through the sibling entity classes. The cart-related one has `_idcArt`, `_idcOuntry`, `_idcUstomer` and `_idgRoup`. The supply-order detail has `_eaN13`, `_idsUpplyOrder` and `_priceTi`. The stock entity has `_idsTock` and `_idwArehouse`. I'll rename those in the same pass so the convention is uniform. There, `EAn13` becomes `_eAn13` and `PriceTI` becomes `_priceTI`, tracking the property spelling exactly.

The one real hazard is that `Storage` is a plain string. If I rename a field and miss its attribute, the compiler won't complain. The failure appears only when linq2db builds the mapping and can't find the member. So every field rename must go with its `Storage` value, in lockstep. I considered switching these to `nameof(...)` so the compiler enforces the link. That would depart from how every other entity in the namespace is written, though, and it makes a mechanical rename into a style change. I'll keep the literals and be careful. I'm also not dropping `Storage` in favour of mapping through the properties. Mapping through the properties would probably change behaviour on materialization, because the setters would fire change notifications for every loaded row.

Some things must not move. The `Name` values (`id_currency`, `id_product`, `id_product_attribute`, `id_product_supplier`, `id_supplier`), the `DbType`, `CanBeNull`, `IsPrimaryKey` and `IsIdentity` flags all stay the same. So do the property names and the strings passed to `SendPropertyChanged`. The identity column `IDProductSupplier` must keep being left out of inserts and returned by InsertWithIdentity. The schema and any bindings to property-changed names therefore see no difference.

Beyond the attribute strings, I need to search the project for anything else that names these fields. Candidates are partial-class halves of the same entities, reflection by field name, or serialization keyed on member names. I don't expect any, but it still needs a look. The remaining entity files in the namespace that share the pattern should be swept too. Leaving a few behind would defeat the point.

A test should exercise the mapping for each touched entity so a mismatched `Storage` string fails loudly. A round trip through linq2db is enough: insert a row, read it back and check every id column arrives in the right property. For the product-supplier entity, the test should also confirm the insert returns a database-assigned identity. It should also pin down that setting a property still raises changing and changed events under the unchanged property name, and that assigning an equal value raises nothing.